Several methods in the synthesis manager hold values in throwaway locals that are used exactly once, such as a child transform or the buy button's position. This adds noise to already long methods. I want these spots tightened so the code reads directly, and behaviour must stay exactly the same.

In SynthesisMgr, the loops that fill AllLeftBoxList and AllRightBoxList fetch each child into a local Transform t and then add it. The no-pair branch looks up "BtnBuy" with GameObject.Find, stores its position in Pos, and then assigns it to MoveHand. None of these locals is read again, so I can pass GetChild(i) straight to Add and assign the found position directly. Evaluation order and the number of Find calls stay the same, so nothing changes at runtime. If BtnBuy is missing, it throws at the same point as before.

I'm making the same kind of cleanup in Ball and MapMgr, removing a dead initial assignment and inlining single-use locals. There is no new logic to test. A quick check is enough: both box lists still come out in child order, and the hand still parks on the buy button when no pair exists.